The simple dialog offers a Cancel ("Storno") choice and a combined YesNoCancel set, but nothing needs them, and keeping unused options widens what callers must handle. The dialog should offer only Yes, No, YesNo and Ok, with OK filling the column Cancel used to take.

Right now EnumButtons is a flags-style enum with None, Yes, No, YesNo, Ok, Cancel and YesNoCancel. When the dialog builds its button row it checks Buttons.HasFlag for each value. Cancel puts a "Storno" button in grid column 2, which sets Result to Cancel, sets DialogResult to true and closes the window. Ok goes in column 3. The cleanup work going on elsewhere in the project trims enum members that nothing uses, and this dialog is part of that. So I am dropping Cancel and YesNoCancel entirely rather than leaving them in and unused.

With Cancel gone, column 2 would sit empty and leave a gap before OK. So OK moves to column 2. Yes and No keep their columns. Any caller that passes Cancel or YesNoCancel, or compares Result with Cancel, will stop compiling, so I still need to search the solution for those uses. If there are tests, they should check that Ok lands in column 2 and that YesNo still produces exactly two buttons.